The PayPal sandbox provider has several faults when refreshing transactions. After a certificate account has been used, signature accounts on the same instance still connect with certificate client authentication. Every exception during a transaction search is retried without end, so real errors never surface, and cancelling during a retry goes on to read a reply that does not belong to that attempt. Transactions with local timestamps are compared wrongly against the UTC page boundary. A communication failure without an inner exception surfaces as a null reference error instead of the real failure. The Live provider needs the same fixes.

The client factory reuses one cached binding, PayPalBinding. The certificate branch sets its transport ClientCredentialType to Certificate. The signature branch builds its client without touching it. So the first certificate account leaves Certificate set on the binding, and every signature client made afterwards inherits it. The existing comment already admits this. A fresh binding per call would also fix it, but the binding is cached on purpose. The simplest consistent fix is for the signature branch to set None explicitly, so each branch fully decides the setting it depends on. The Live provider has the same structure and gets the same treatment.

The TransactionSearch retry loop catches Exception and sets success to true, which means "try again". Any failure, such as a fault, a bad configuration or an authentication error, is then sent again until cancellation. The loop exists only for a slow PayPal server, so I narrow the catch to TimeoutException and let everything else propagate. The second problem is cancellation. If CancellationPending ends the loop while success is still true, the code goes on to read response.TransactionSearchResponse1. That is either an earlier page's reply or nothing at all. Breaking out of the outer paging loop in that case keeps the pages already collected and skips the stale read. It also lets the code after the outer loop run as before; the comment says the recording is written out only once, after that loop.

The 11002 paging keeps only transactions with Timestamp greater than currentEndDate. The boundary is probably held in UTC, while the reply can produce timestamps of Local kind. Comparing DateTime values ignores Kind, so in a zone like Europe/Berlin the boundary transaction can be kept twice or dropped. Converting the timestamp with ToUniversalTime before comparing fixes this. For values already of Utc kind the conversion changes nothing. Unspecified values are treated as local, and I think that matches how they come out of deserialization, though that is worth a check. The File provider has the same filter.

In the page-reading method, the CommunicationException handler ends with throw ce.InnerException. When there is no inner exception, that is throw null, which raises a NullReferenceException and hides the real failure. Falling back to ce itself keeps the documented behaviour and reports something meaningful. The method comment needs that case spelled out.

Tests should pin down these behaviours. With TZ set to Europe/Berlin, an 11002 page and a follow-up page that both contain the boundary transaction with local timestamps should yield each transaction exactly once and in order. A signature account used after a certificate account on the same instance should get a binding with None. A non-timeout exception from the search should propagate rather than loop. Cancelling during a timeout retry should end the refresh with the earlier pages intact.